The sales and purchase document form treats credit notes as if they were returns. The Excel import button is meant for sales invoices, sales returns and credit notes, but sales returns never get it. Exporting picks the "returns" queries for credit-note documents rather than for actual sales and purchase returns. Returns should get the import option and the matching returns export, as in the related document forms.

Today the visibility check for barImportarExcel tests `_Tipo != NotaCreditoCXC` twice and never tests DevolucionVenta. The comment above it says sales invoices, sales returns and credit notes should all see the button, so for DevolucionVenta it stays hidden. In the export selection, DevolucionesVentas is chosen when `_Tipo == NotaCreditoCXC` and DevolucionesCompras when `_Tipo == NotaCreditoCXP`. Genuine return documents (DevolucionVenta, DevolucionCompra) match neither branch, and credit notes get the returns query. The cause looks like credit-note enum values used where return values were meant.

The fix is to name the return types directly: DevolucionVenta in the first of the duplicated import conditions, and DevolucionVenta and DevolucionCompra in the two export branches. The NotaCreditoCXCMayo branch for wholesale returns is a separate value and stays as it is. I could instead add extra OR conditions so both credit notes and returns map to the returns export. But the export names say "Devoluciones", so that would keep the confusion. With the change, credit notes no longer select a returns query, and it still needs a look what vConsultaExportar ends up as for them.

The same swap is needed wherever the form family decides return-specific behaviour: the IdCompraVentaDev and IdCompraVentaDetalleDev columns, the negative-quantity mask, the credit-overdraft exemption, the default customer handling, and the invoice lookup for returns. A test should check that for DevolucionVenta the import button is visible and the export is DevolucionesVentas, and that DevolucionCompra exports DevolucionesCompras. It should also check that NotaCreditoCXC keeps the import button.